The phone settings menu has no way to reach the local connection settings. Those settings cover whether bus traffic is encrypted and which key it uses. Users who need to turn encryption on or change the key cannot get to that screen from the settings list. I want a "Local connection settings" row in the settings scroll list, placed just above the logout entry. It should show the localized label and a right arrow like the other rows. Tapping anywhere on the row should open the settings page, so users can manage encryption without any workaround.

The settings screen builds its menu by appending items to ScrollLayout one after another. Each item is a FrameLayout holding a left-aligned text button and a right-arrow button using Item/Right.png and Item/RightSelected.png. A thin separator button in SkinStyle.Current.MainColor follows each item, and the last one before the logout block is btnLine9. After that, btnLogoutFrame is positioned at ScrollLayout.Bottom. Nothing in this list currently leads to the local connection (encryption) page, so I need one more entry between btnLine9 and the logout frame.

I'll follow the pattern the existing rows use rather than inventing a new widget. The frame is 100 real-height units tall, the label sits at X 40, and the arrow sits at X 580 with width 28, height 40, centered vertically. The label uses MyInternationalizationString.LocalConnectionSettings, which has to exist in the string resources with translations, so that still needs a check. A single MouseUp handler goes on the frame, the label and the arrow so the whole row responds to a tap. The handler creates a LocalConnectionSettingsPage and adds it to UserMiddle.SettingPageView. It calls ShowPage and then sets PageIndex to the last child, the same way other setting pages are pushed, I believe. I also need to confirm that LocalConnectionSettingsPage exists and exposes ShowPage. After the row I add btnLine10 as its separator so the spacing stays consistent.

Because the logout frame reads ScrollLayout.Bottom, it has to be created after the new row so it ends up below it. A test or manual check should confirm several things. The row appears directly above logout. Tapping the label, the arrow or the empty area of the row each opens the page once. Going back returns to the settings list. The other gateway-related edits in this change are separate and don't affect this row.